Object type checks throughout the codebase compare `ClsID` against bare integers such as 2, 3 or 4. Nothing says what those numbers mean, so a typo or a renumbered class would go unnoticed. Every type check should use named class-ID values from the object factory, with the same behaviour as now.

In this file the placement's parent handling branches on `parentObject.ClsID == 2` for a `FloorPlan` and `== 4` for a `PlacementGroup`. This happens both when the placement is removed from its old parent's `placementList` and in `NotifyParentChanged`, where the transform is reparented and the placement is added to the new list. The same literals recur across selection, menus, commands and export code. I have to recall from context that 3 is a placement, 25 a video probe, and so on. I'll replace each literal with a named constant on `ObjectFactory`, such as `CLSID_FLOORPLAN` and `CLSID_PLACEMENTGROUP`, since the factory is probably where IDs map to classes.

The constants must equal the old literals exactly, or branches silently stop matching. That matters most here: a wrong value would leave placements orphaned, or stuck in two parent lists. Checking the constant definitions against the numbers they replace is the real check. I'm keeping the chained comparisons as they are and not moving them to type checks, so the change stays a pure rename. A test should confirm that reparenting a placement between a floor plan and a group still updates both lists and the transform parent.